The document detail functions each re-check their own arguments for Nothing in their own way. This clutters add and delete logic that callers already feed real values. The wanted outcome is one plain contract: callers pass a real supplier material code and a real array of detail IDs.

Right now the add-detail path turns a Nothing supplierMaterialCode into an empty string before it computes prices. DeleteDocDetail returns True with an empty resultText when delDocDetailID is Nothing or has zero length. These guards repeat across the modules touched in this round: stock count, batch, import and transfer. Each one hides a caller mistake instead of exposing it. I want to drop them and keep only the real business rule. An empty delete list is still a no-op that succeeds with an empty resultText.

I am not adding a shared validation helper, because that only moves the clutter somewhere else. Before dropping the Nothing handling, I need to check every caller of both functions to confirm it never passes Nothing. I also need to check how supplierMaterialCode is used further down. VB string concatenation copes with Nothing, but a member call such as Trim would throw. A test should pin down that an empty ID array returns True with an empty resultText, and that a normal add keeps the supplier code it is given.